The same three-flag edit-distance option combination (transpositions allowed, first character must match, digits must match) is spelled out in full at both `ComputeIncremental` calls in this matching path. It is hard to read and easy to let drift. The combination should be defined once and shared, with matching behaviour left exactly as it is.

In this branch there are two calls to `EditDistance2.ComputeIncremental`. One refreshes an existing `state` when `state.IsValid` and passes `EditDistanceFlags.None` with the old state. The other builds a fresh state from `query` using `options.Limit`. Both pass the same option value: `AllowTranspositions | RequireFirstCharacterMatch | RequireDigitMatches`, fully qualified under `Zennetia.SyraLor.MathUtil`. Repeating the long expression makes the lines hard to scan, and if someone edits one call without the other, the incremental and fresh paths would score differently without anyone noticing.

I want a single named member, `StrictEditOptions`, that holds exactly that combination, and I want both calls to use it. A local variable would cover this method but would not help any other place in the type that needs the same strict mode. I haven't confirmed whether such places exist, so I still need to check. The name should say what the combination means, not just which flags it contains. The member needs to be a compile-time constant or static readonly field on the containing type. Everything else in the calls stays the same: the flags argument, the state argument, the limit argument, and the later `MatchCandidates` call. Existing match tests should pass unchanged. A useful test would check that the fresh path and the incremental path give identical results for queries that contain digits or transpositions.